Pinch-to-zoom on the orbit camera feels wrong. How far a pinch zooms depends on how long the current frame took, and a wide spread barely moves the camera. Zoom should follow the fingers: the same pinch should give the same zoom at any frame rate. The tap-to-fly control also misfires. A release still flies to the object after the press has turned into a swipe or left the collider. A real tap should fly exactly once, and a swipe should never trigger a flight. The other orbit camera class with the same pinch code should behave the same way.

Right now the pinch handler takes the distance between the two touches when the second finger lands (firstDistance) and the current distance (secondDistance). It computes Change as their difference divided by Screen.width and multiplied by Time.deltaTime, then subtracts Change, scaled by sensivityZoom, from oldOrbRad. oldOrbRad is set only when the second touch begins. So each frame the radius becomes "start radius minus the total spread times this frame's deltaTime". Two things go wrong. The deltaTime factor makes the result tiny, and it shifts with every frame hitch even when the fingers barely move, so the camera jitters. Scaling a total displacement by one frame's time also makes no physical sense.

I'll make the zoom add up frame by frame instead. Change becomes this frame's spread: the current distance minus the distance between each touch's position less its deltaPosition, divided by Screen.width, with no deltaTime. After orbitRadius2 is computed and clamped, I set oldOrbRad to orbitRadius2 so the next frame builds on it. I keep the per-frame approach rather than dropping deltaTime from the absolute formula. deltaPosition is already measured per frame, and updating oldOrbRad after the clamp stops a pinch from building up past minOrbitRadius and then having to be undone. The assignment on second-finger Began still sets the starting radius. firstDistance is then only used in the log. CameraFly has the same pinch block and needs the same edit.

For tap-to-fly, the code clears flyBool when the ray misses the mask or the movement goes past sensTapSwipe. But the GetMouseButtonUp check calls FlyTo without looking at flyBool, and so does the touch-ended check. A swipe therefore still flies. The existing comment counts on the second FlyTo being a no-op, but it shouldn't fire at all. I'll require flyBool on both checks. The first release that fires clears flyBool, so the second skips it.

Tests should cover these cases. A pinch replayed at different frame rates should end at the same radius. Holding the fingers still should leave the radius unchanged. Spreading should shrink the radius and stop at minOrbitRadius, and reversing right away should zoom back out. A tap should call FlyTo once even when mouse-up and touch-ended arrive in the same frame, and a drag past sensTapSwipe should never call it.